The grid row classes for the subfiles (such as subwct01c__gridcontrol1) carry two public helpers that only add noise. isRealEmpty repeats isEmpty, and isFieldChanged compares a cell against a row value. Despite its name, isFieldChanged returns true when the values are equal, so any caller would read it backwards. I want these row classes to expose only the overrides the base element needs. Then nobody relies on a misleading "changed" check, and there is less duplicated per-column code to keep in sync when columns change.

In this row class, isRealEmpty just returns isEmpty(). In sibling classes it is a copy of the same long chain of field comparisons. isFieldChanged switches on the column index, casts the cell to a specific GUI type (GUIObjectShort, GUIObjectLong, GUIObjectString, GUIObjectInt, GUIObjectDecimal2, GUIObjectDatetime) and returns whether the cell value equals the getter's value. So its name says the opposite of what it computes. Neither method is marked override, unlike setColumn, getColumn and setField, which suggests GXSubfileElement does not require them. I still need to search the project for callers before deleting them, since a public method could be reached from a form or grid handler.

I could rename isFieldChanged, or flip its result so it matches its name. Either way it would stay a second per-column switch that must track setColumn's cell types and column order by hand. If nothing calls it, fixing its meaning adds maintenance for no benefit. The same goes for isRealEmpty: keeping a copy of isEmpty's condition invites the two drifting apart. Removing both is the smaller and clearer move.

The same pair appears in the other subfile row classes, so I remove it from all of them together. That keeps the classes uniform, and no single grid is left with a stale helper. Everything else stays as it is: isEmpty, setColumn, getColumn and setField. The check after the change is mainly that the project still builds, which confirms no caller depended on these methods. A quick test should confirm isEmpty still reports an all-default row as empty and a row with any field set as not empty.